Decryption and input validation reject a ciphertext whose length is exactly the header plus the GCM tag, which is what an empty plaintext produces. Such input should be accepted as valid and decrypt to an empty result. Otherwise encrypting empty data cannot round-trip.

Right now AssetVersion throws "Not enough input data" when input.Length is less than or equal to headerSize + TagSize. IsValidInput likewise requires the length to be strictly greater than that sum. An encryption of zero bytes yields exactly header plus tag, so both checks wrongly refuse it. The fix is to change both bounds from strict to inclusive, so that only input truly shorter than header plus tag is rejected. The doc comment then reads "shorter than" instead of "no longer than". I keep the two checks in step so IsValidInput never accepts what AssetVersion throws on, or the reverse.

I should still look at the decrypt path after AssetVersion. It probably slices out a ciphertext segment of length input.Length - headerSize - TagSize, which becomes zero here. I need to confirm that this slicing and the GCM call handle an empty span without throwing. Tests should pin down four cases:
- An empty plaintext round-trips.
- Input of exactly header plus tag passes IsValidInput.
- Input one byte shorter is rejected by both checks.
- A tampered tag on the empty case still fails authentication.